The nozzle tube diagram reads the wrong set of jet angles. It should take its jet angles from the table entries for row 2, but today it selects entries by the Array column. The diagram's angles should come from the intended row.

In NozzleTubeDiagram, the jet angle table is loaded through Tools.Zalnero.GetLegacy_DR_JetAngles. The AndCondition holds one EqualCondition on DR_JetAnglesLegacy.Column.Array with the value "2". The rows that come back feed the lJetAngles hashtable. The "2" is meant to pick out row 2 of the legacy table, so filtering on the Array column is probably the wrong key. It can return a different set of angles, or none at all, depending on what that column holds.

The simplest fix is to keep the condition and the value and only switch the column to Column.Row. That keeps the query shape the same and touches only what is wrong. I still need to check how the hashtable is built from the rows, so that keys stay unique when filtering by row. A test should check that the loaded angles match the row-2 entries of the shipped database.